The "include error log?" prompt shown before an error report still calls the old NFO-branded message box. The rest of the view models now use the TORLERIO naming. That leaves this dialog on a name that is being retired, and it should match the others so the build stays consistent.

Right now this handler asks whether to include the error log by calling MessageBoxNFO.Show with the localized "MsgIncludeErrorLog" text and title, NFOBoxButton.YesNo and false. No clears includeElog, Cancel returns early, and anything else keeps the log. The neighbouring view models are switching their calls from MessageBoxNFO to MessageBoxTORLERIO with the same arguments, and nfoComPort to torlerioComPort, with the Log calls now passing LogType.MESSAGE and LogType.ERROR instead of Information and Error. So this call is probably one of the last users of the old class name, and it will break or drift once that name goes.

I'm only swapping the class name. The arguments stay exactly as they are, and so does the No/Cancel handling. The other sites keep NFOBoxButton, so I leave that enum alone. I still need to check that the new Show overload without an owner window exists and that it can still return Cancel. A test should confirm that Cancel aborts the report and No drops the log.